Scanning plugin folders for test info leaves our assembly resolve handler attached if anything throws partway through. The handler also hands back an assembly load for names it cannot find, which can fail or recurse. Loading must always clean up and behave well for unresolvable assemblies.

The method that builds the ldtInfos list walks every folder and every "*.dll" in it, and it only unhooks CurrentDomain_AssemblyResolve after that loop finishes. If Directory.GetFiles or any load inside the loop throws, the handler stays on AppDomain.CurrentDomain. Every later resolve in the process then goes through our search paths, and a second call stacks another copy of the handler. I'll wrap the loop in try/finally so the unsubscribe always runs. I'll leave the body alone rather than restructure it, which keeps the behavior the same on the success path.

In the handler, the fallback for names that aren't found calls Assembly.Load(args.Name). That is the name the runtime just failed to resolve, so calling it from inside the handler most likely just re-enters it. Returning null is the documented way to say "not mine" and lets other handlers or the normal failure proceed. Tests should check that the handler is detached after an exception during scanning, and that an unknown assembly name gives a clean load failure with no recursion.